The barcode base class exposes its core layout helpers under short, opaque names: reading the text, reading and setting bar width, height and ratio, moving the row cursor, appending a pattern, recording render info, and matching characters. Every symbology, including the RSS-14 stacked, MicroPDF417, PDF417 and composite classes, calls these helpers, so that code is hard to read, review and extend. The helpers should get descriptive names, and every caller should be updated to match. The output must stay the same: identical bar layouts and identical render-info entries for every symbology.

Rss14Barcode2 builds its rows through a set of base-class helpers with unreadable names. nd() returns the text being encoded, and EncodeCodewords checks it for null or empty before running it through AddOnValidator.ara and BinaryEncoder.cag. boi() returns a collection that receives the column and row counts. BuildLayout calls bnb(bnc() * bne()) to set the row height from bar width times ratio. Each row then calls bnx(0d) to reset the horizontal cursor and bok(...) to append each start, data, row-indicator, end and stop pattern at bna() height and CurrentPosition. Finally CurrentPosition advances by bna(). The logic is fine. The problem is that nobody can tell what a line does without opening the base class.

The root cause is in the shared base, not in this file. The same names show up in MicroPdf417Base, MicroPdf417Barcode, Pdf417FixedBarcode, the PDF417 class and CompositeBarcode. Renaming them in one subclass alone is not possible. I am renaming them at the definition and then updating every call site in the same change:
- nd becomes GetText.
- boi becomes GetRenderInfo.
- bnb and bna become SetBarHeight and GetBarHeight.
- bnc and bnd become GetBarWidth and SetBarWidth.
- bne and bnf become GetBarRatio and SetBarRatio.
- bnx becomes SetCursorX.
- bok becomes AddPattern.
- bpd becomes IsMatchPattern.
- boh becomes GetRenderState.

Pairing getters with setters makes it obvious that BuildLayout computes height from width and ratio.

One alternative is to keep the old names and add well-named wrappers that forward to them. That would leave two spellings of every helper and invite new code to use the wrong one. Another is to convert the get/set pairs into C# properties. That is a bigger semantic change: if any helper is virtual, overrides and call shapes change too. A straight method rename keeps signatures, argument order and call structure, so each edited line differs only in the identifier. That makes review a mechanical check.

Things to watch:
- If any of these helpers is virtual or overridden elsewhere, every override must be renamed, or the compiler will reject it for having no base method left to override.
- Comments that mention the old names, such as the CompositeBarcode note about stacked bars being shifted by this.bnc(), need updating too.
- The ResourceStrings.bqj arguments stay exactly as they are. They select the pattern kind and render-info keys, and I am not touching them.
- Rss14Barcode2 keeps its special cases: no left start pattern when ColumnCount is 3, and the center row indicator after column 0 for three columns or column 1 for four.

I am leaving the dzr() call on the render state alone for now. It is a separate name and can be handled in a later pass. The remaining renames in files I have not opened yet still need a full-project search so that nothing calls an old name.

For tests, the key property is output identity. Encoding a fixed set of inputs through RSS-14 stacked, MicroPDF417 at several versions, fixed-column PDF417, and a composite symbol should produce the same bar rectangle list as before. The render info should still hold the same column and row count entries, and MicroPDF417 should still record its version entry. An empty-text case should still fail EncodeCodewords, which leads BuildLayout to throw BarcodeException(16000).